When a WebDAV download fails, the local destination file is still created and replaced before the fetch happens. That can leave an empty or clobbered file behind. A failed request should report its status instead, and the existing local file should stay untouched.

Right now the method gets the storage folder and immediately calls CreateFileAsync with ReplaceExisting on destfile. Only after that does it build the remote path and call _webDavClient.GetProcessedFile. Nothing checks the response before the file is opened for writing. So when the server returns an error, or the stream is null, the previous local copy is already gone. We probably end up with an empty file, or a null-reference failure when copying the stream.

I'll fetch the response first. If it isn't IsSuccessful or has no Stream, I throw an exception carrying StatusCode and Description. Only after that do I create the file. Wrapping the later write in a try with cleanup would still overwrite the old file, so reordering is the simpler fix. Callers that catch exceptions here still need a look to confirm the message surfaces sensibly.

A test should pin two things. An unsuccessful response leaves any pre-existing destination file unchanged. A null stream raises the exception.